The ASP.NET GUI content classes still sit under the old Alronex root namespace and name Alronex.IApplication and Alronex.Gui.AspNet2 types in their signatures. The rest of the framework is moving to Swaf. These files should follow, so that callers resolve against one consistent namespace.

This content class lives in namespace Alronex.Gui.AspNet2. Its createControls and renderContent methods spell out fully qualified parameter types: Alronex.IApplication and Alronex.Gui.AspNet2.IHtmlControlHost. The root namespace is being renamed to Swaf across the project, with IApplication, Application.currentApp, Container and BizObj moving too. Once that happens these qualified names no longer resolve. I could shorten them to unqualified names, relying on the enclosing namespace. The sibling content classes keep the fully qualified form, though. So a straight Alronex-to-Swaf substitution keeps the file consistent with them and keeps the change a pure rename, with no behavioural edits.

The method bodies, including the design-mode handling, stay untouched. Because the rename covers many files at once, I still need to check for leftover Alronex references outside C# sources. Config type strings, ToolboxData or Register directives, and reflection lookups are likely places. The real check is that the whole solution builds. Beyond that, an existing page should still create and render its blocks exactly as before.